On the Maintenance page, the service and rental end-date calendars do nothing to the configuration. Picking a date does not set the end period, and a loaded configuration does not show its stored date. When the selection is cleared, the box shows the calendar's display date, which looks like a real date. The calendars should edit and reflect the stored end dates, and a cleared selection should leave the box empty.

Today EndDateCtrl_SelectedDatesChanged and the rental handler only close the popup and copy text into the boxes. A picked date goes in with ToShortDateString. On a cleared selection the box gets DisplayDate.ToShortDateString(), so the field shows a date even though nothing is selected. Nothing reaches ServiceEndPeriod or RentalEndPeriod, which the view-model only passes through as raw seconds.

I plan to bind each calendar's SelectedDate to nullable date properties on the view-model, ServiceEndDate and RentalEndDate. They convert seconds since 1970-01-01 UTC in both directions and map UInt32.MaxValue to no date. UpdateVM needs to raise change notifications for both so a loaded configuration selects its date. The handlers then clear the box when there is no selection, which matches the unset value. The XAML bindings still need a look.

Tests should pin down three things. 2 January 2030 becomes 1893542400. Setting null stores uint.MaxValue. Loading a rentalEndPeriod of 1893542400 yields that date, while a service end that is not set reads null.